The check that compares a warehouse table's indexes with its model before a load gives wrong answers. A table whose primary key covers two or more model fields is reported as out of step with the model, even when it matches. The primary-key name it relies on can belong to a different table. An index on a column that is not a model field is not flagged. Fields whose SQL names are not uppercase are treated as having no index. The check should agree with the model whenever the table really does, so that loads stop rebuilding or dropping indexes for no reason.

When this connection checks indexes against the model, it first reads one primary-key constraint from the "Constraints" metadata and keeps its name in lNomClePrimaire. Only CONSTRAINT_TYPE is restricted, so the first primary key returned may belong to any table. It then walks the index metadata for aNomTableBD. Inside that walk, lClePrimaireCount is set to zero on every row. The comparison with lClePrimaireTotalCount, taken from aModele.CountChampClePrimaire(), therefore only sees 0 or 1. A key over two fields can never match, which is the case I want to fix first.

The fixes follow from these causes. I restrict the constraint lookup with a TABLE_NAME restriction on aNomTableBD, so the key name is this table's. I reset lClePrimaireCount once before the loop, so it counts all the primary-key rows. I also move the "lIndex == aModele.mrChampBIList.Count" test out of the inner search loop. Inside the loop that test probably never fires, because the loop stops before the index reaches Count. Placed after the loop, it catches the case where the metadata column matches no model field, and the method then returns false. The Oracle connection carries the same restriction and the same misplaced test, so I change it the same way to keep the two behaving alike. Another option would be to compare sets of column names, but that would reshape the method. Counting rows keeps the present structure.

Separately, near the top of the file, the field-matching loop compares the uppercased COLUMN_NAME with NomSQL as it stands, using a case-sensitive compare. A field whose NomSQL is mixed or lower case is therefore left in the list as if it had no index. Uppercasing both sides fixes that. I still need to check whether other connection classes share this mismatch.

A test should build a warehouse table whose primary key covers the model's first two fields. It should add a plain index on a third field, then assert that SupprimerIndexBD with aIsToutSupprimer false returns true. That pins down the counter reset, and with the table restriction it keeps the result independent of other tables' keys. Cases worth thinking through are a single-field key, which should still pass, and an index on a column outside the model, which should now fail.